Across the extension UI elements, several private methods and fields use one-letter or misleading names such as `v`, `b` and `_input`. A reader can't tell what a value means without tracing its callers. Give them descriptive names so the SDK code is easier to read and maintain, with no change in behaviour.

In this element, `getDefaultSecondary(string v)` lower-cases its argument and switches on it, for example mapping "%" to "100". So `v` is really a units string. `handleToggle(bool b)` picks `_max` or `_min` from the flag and passes the result to `handleValue`, so `b` is the toggle state. Neither name says what the value is. Renaming them to `units` and `state` makes each body read plainly, and it leaves the logic alone, including the null-coalescing on the units string.

The same naming cleanup applies to the sibling elements: `handlePress(bool b)`, the selector's `atChoice`/`prChoice` integer argument, its loop-captured `action` and the button variable `b`, and the `_input` field behind `SignalName`. All of these are private, so callers aren't affected. In the selector loop, the copy of `i` must still be taken per iteration for the lambda capture; only its name changes. The existing tests for toggle, default secondary and choice actions should pass unchanged. No new test is needed beyond confirming that behaviour is identical.